When I fire a guardian from the manager tab and then switch back to the mine tab, the room still shows the fired guardian, and the room still holds him as its manager. The cell should show "No guardian" and have no manager once the mine view returns.

RoomController finds its manager once, during init, by scanning GameData's listManager for an entry whose roomIndex matches its index. After that it relies on GameManager events such as OnRemoveManager to stay current. It subscribes to those events in OnEnable and presumably unsubscribes in OnDisable, so while the mine tab is hidden a firing passes unnoticed. When the tab shows again, the cached manager is stale. Pushing the events to disabled rooms would work against that subscription pattern. I'll pull the lookup out into a small method, ReadManager, that both init and OnEnable call. In OnEnable I'll refresh roomUI too, guarded by isInit so that a room that has not been set up yet does not read the data or touch roomUI.

The test gives a rare guardian to room 0 and reloads the scene. It then fires him through the manager popup and the confirm popup, and goes back to TabMINE. It should assert that listRoom[0].manager is null and that textGuardian reads "No guardian".